Several identifiers across the codebase are misspelled or misleading. Examples are the spin-lock flag `_isTaked` in `SafeQueue`, `_canCelHandler` in the alert dialog, a `kb` parameter that actually holds a byte count, and a `text` parameter that holds a texture. They should read as correct English that matches what they hold, so the code is easier to search and to understand.

`SafeQueue` guards its inner queue with an int flag named `_isTaked`, where 0 means free and 1 means held. It is taken with `Interlocked.Exchange` and released with `Thread.VolatileWrite`. The Try methods also keep a local `taked` so they only release a lock they actually acquired. I am renaming both to "taken", along with the doc comment. The other renames are similar: `_canCelHandler` and its local copy become `cancel`-style names, `AutoByteOrMb`'s `kb` becomes `size` because it is compared against 1048576 and divided down to KB or MB, and `UpdateLoadingBg`'s `text` becomes `texture`. None of this should change behaviour.

The private field name matters beyond readability. The test reads it by reflection as a string, so `GetField("_isTaked", ...)` must become `"_isTaken"`, or it returns null and the test fails with an exception. The test should keep pinning the same behaviour. A held lock makes `TryEnqueue` and `TryDequeue` fail without clearing the flag. A free lock lets them succeed and leaves the flag at 0 afterwards. Any other reflection or string lookups of these names probably need a search too.